The garage test-drive test drives the drag race to its result screen with its own loop. It taps the accelerator once a first-accelerate callback exists and otherwise taps the gear button every 120 frames. This duplicates, more crudely, the driving logic the race scene tests already use: accelerate to start, then shift at the optimal point. The test should reach the race the same way the race tests do, so the two cannot drift apart and the garage test stays reliable.

Today the garage test clicks the eighth-mile button, then runs up to 4000 frames. Each frame it looks up the DragPlayerController. While the HUD is active, it taps the accelerator if FirstAccelCallback is set, or taps the gear button every 120th frame. It stops once a RaceResultScreenController appears and then waits one more second. A local Tap helper sends pointer down and up events. The race scene tests already have DriveToResult, described as pressing the accelerator to start the countdown and shifting each gear at the optimal shift point. The garage copy is a blunter version of that same loop. Reusing it is better than keeping the copy or moving the helper somewhere shared, because all it needs is to be made internal.

So in the garage test I first wait, for up to 600 frames, until a controller exists and its FirstAccelCallback is set. That is the point where the race is ready to be driven. Then I assert that the DragHud is active and hand off to RaceSceneTests.DriveToResult for the result screen. Tap and its event-system usage are then unused here and go away. I still need to check whether DriveToResult waits for the result screen to settle the way the old one-second wait did. The test should still prove that pressing continue lands back in the Garage scene with TuningStats present.